The comments explaining how a rule row's status is chosen use names that do not match the actual enum members: None, NotProcessed, Problem and Good. Readers cannot map the prose to the code. The comments should use the real member names so the documented behaviour lines up with what the code sets.

In SQLAuditorRuleCollection, the comment above the status logic says an unselected rule gets None, a selected but unprocessed rule gets NotProcessed, a processed rule with more than zero records gets Problem, and otherwise Good. Those look like older or informal names. The real status values are probably Disabled, Skipped, RedCross and GreenTick, so someone searching for "Problem" finds nothing that matches. The same kind of drift shows up in SQLAuditorRuleBase, where comments say NotVotedYet, ManualRun, AutoRun and ReportOnly but the code uses Unknown, Wizard, SQL and Information. Those get fixed alongside this one.

I'm only renaming terms in the comment. The explanation itself stays: the selection and processing conditions, the more-than-zero threshold, and the worked example of 4 records setting Problems to 4 and adding 1 to ProblemsNumber. I still need to check that the status enum really uses Disabled, Skipped, RedCross and GreenTick in that order. This is a comment-only change, so there is no behaviour for a test to pin down.